The first sign field of the record, VZKV1 at position 138, is declared numeric, while the neighbouring sign field VZKV2 is declared alphanumeric. A sign character such as a plus or minus is not a digit, so records that carry one there are probably handled wrongly. The field should be typed the same way as the other sign fields, in both record definitions that declare it.

The field list describes amounts as pairs of a one-character sign followed by an eleven-digit amount. VZKV2 at 150 is already declared AlphaNumerisch, but VZKV1 at 138 is declared Numerisch. If CFeld.Feld validates or formats Numerisch fields as digits, which is probably the case, a sign character in that position gets rejected or mangled. The other record definition that lists the same fields with getters and BauSteinTyp has the same mistake, so both need the same fix. The setter SetVorzKvBeitrag1000, the positions, the length and the Mussangabe flag stay as they are.

I could special-case sign characters inside the numeric handling, but the surrounding fields already settle the convention: signs are AlphaNumerisch. Matching VZKV2 keeps the pairs consistent. I still need to check the later sign fields past 161 in both files for the same slip. A test should read and write a record with a minus sign at 138 and show it survives unchanged and passes validation. It should also show that a blank or a plus there behaves the same as at position 150.